Writing one element of a module array still relies on the old single-connection model. The request talks to the implementor without saying which connection, source address or protocol it targets. It casts the array to a cached descriptor, narrows its id to 16 bits, and checks the write by reading that descriptor after a read-back that is expected to refresh it in place, with an `IsFull` hack to force a full re-read. With several connections and modules, a write must reach the right module and be verified against what the module actually returns. Array ids above 65535 must not wrap.

Today the array write request calls `SetArray(_Array, _Value, _Index)` and then `GetArray` on the descriptor's id, cast to `UInt16`, with the index. It then compares `((array)_Array).ArrayValue[_Index]` with the value's string. The comment says why: the read-back is expected to update the descriptor's `ArrayValue` in place, because the check reads from `_Array` and not from anything returned. After the write it sets `IsFull = false` on the same object, which is flagged as a hack, and calls `GetArray` again so the whole array is re-read. The failure path also re-reads through `GetArray` to refresh the cached copy.

This does not fit the per-connection design. The `Request` base class now carries `ConnectionId`, `SourceAddress` and `Protocol`, and each connection has its own reader/writer and queue. The array read request is moving to a `GetArrayValue(ConnectionId, SourceAddress, Protocol, _ArrayId)` call that returns an `IParameterValue`. A write that names no target, and that is verified only through a side effect on a shared descriptor, cannot say which module it reached. The `UInt16` casts also wrap large ids, so 65536 becomes 0.

I'll route the write through an indexed set that takes the connection, source address, protocol, array, value and index. I'll do the read-back through the same whole-array `GetArrayValue` the read request uses, and compare the element at `_Index` of `ValueAsCollection<string>()` with `_Value.ToString()`. I could keep an index-targeted read-back instead, but then the check would still depend on in-place mutation. Using the returned value makes the verification honest and removes the `IsFull` hack.

Since `_Array` is treated as an id, I'll use `Convert.ToInt32(_Array)` rather than a cast to the descriptor type. This means callers must now pass something convertible to an integer, which is worth checking. `ElementAt(_Index)` throws if the returned collection is shorter than the index. That exception probably ends up in the existing catch, which logs it and does a fallback full read. The retry loop and its `maxWriteReadAttempts` bound stay as they are. The failure path keeps its behaviour: if the fallback read also fails, only the fallback message is logged, and the original exception stays in `returnValue`. The trailing full re-read still discards its result. It is only there to make the module refresh.

Other pieces have to follow. The enum value is renamed, so this request reports `RequestType.WriteArray`, and the `RequestType` names used by the request factory and other requests need a look. The communication implementor needs the indexed set and the four-argument `GetArrayValue`, and any other users of the old `SetArray` and `GetArray` must be moved too. For tests, I'd use a fake implementor and pin down four things: the verification reads the element at `_Index` from the returned value; a mismatch retries up to the attempt limit and then fails; connection id, source address and protocol are forwarded unchanged; and an id above 65535 reaches the implementor intact.